Every managed wrapper in the Autodesk.Gis.Fdo bindings reaches native FDO objects through a helper class called `Module1`. The name says nothing about what the class does. Anyone reading the raster wrapper, the feature reader or the command base class has to go find the class to learn that it is the native interop bridge. The helper should have a name that plainly marks it as the native-call entry point, and every wrapper should use that name. Behaviour must stay the same: each property and method should still forward the same member name and arguments.

The raster class in Autodesk.Gis.Fdo.Raster is a thin shell over a native object. Each member calls `GetImpObj()` and then one of three generic helpers on `Module1`. `Call` is used for methods such as `IsNull`, `SetNull` and `GetAuxiliaryProperties`. `Get` and `Set` are used for properties such as `NumberOfBands`, `CurrentBand`, `Bounds`, `ImageXSize`, `ImageYSize` and `VerticalUnits`. The native member is named by a string literal. Properties that return wrapper objects get back an `IntPtr` and hand it to `ObjectFactory` or a constructor with `true` as the second argument. Setters that take a wrapper pass `IntPtr.Zero` for null and otherwise pass `value.UnmanagedObject`. Everything sits inside `unsafe` blocks.

The problem is naming, not behaviour. `Module1` is an unclear name for the single choke point where managed code crosses into native code. Other wrappers show the same pattern: the feature reader's `GetBoolean` through `GetRaster`, `ReadNext` and `Close`; the raster property dictionary; and the command base with `Connection`, `Transaction`, `CommandTimeOut`, `Prepare`, `Cancel` and `MaximumCost`. I want the type renamed to `NativeMethods`. That is the conventional .NET name for a class that groups interop entry points, and it tells a reader at once that these calls leave managed code.

I considered keeping `Module1` and adding a wrapper class or a `using` alias under the new name. That would leave two names for one thing, and the code-analysis convention I'm aiming at would still flag the old type. A straight rename is cleaner. The three helpers keep their names and generic signatures, so each call site changes only in its type prefix. I will not touch the string literals, the type arguments, the null-to-`IntPtr.Zero` handling or the ownership flag passed to `ObjectFactory`. Changing any of those could silently alter which native member gets called or who frees the object.

There are a few edge cases worth checking. `Get<byte[]>` for `Bounds` and `Get<string>` for `VerticalUnits` depend on whatever marshalling the helper does for those types. A rename leaves that logic alone, but it is a reason not to restructure the helper while I'm in there. `NullPixelValue` has no setter, and the rename must not add one. `IsNull` and `SetNull` are methods, not properties, and stay so. I also need to confirm nothing already defines a type called `NativeMethods` in these namespaces that would clash or resolve ambiguously.

The rename has to reach every file that references `Module1`: the helper's own declaration, and probably the other raster, command, connection and schema wrappers beyond the ones I've listed. Anything left behind fails to compile, so the build itself finds stragglers. I should also search for reflection or string-based lookups of the type name, though I'd expect none. Comments or docs that mention `Module1` need updating too.

Since behaviour is meant to be identical, the test should pin down round-trips, not the new name. Set `NumberOfBands`, `CurrentBand`, `ImageXSize`, `ImageYSize` and `VerticalUnits` on a real raster and read them back. Check that `SetNull` followed by `IsNull` returns true. Check that assigning null to `DataModel` and `StreamReader` still sends a zero pointer without throwing. A feature-reader smoke test with `ReadNext` and a typed getter confirms that the feature-reader wrappers still dispatch correctly.